Several battery-test behaviours are wrong or untested. When one power block is followed by a device with fewer columns, columns from the earlier device remain in the regex, the header titles and the value lookup. A unit column configured as an appendix never appears at all. A test tree with more than one device does not survive a save and reload. Product names that are not ASCII, such as Chinese names, are corrupted in the version table file. Saved results and reports must reflect the current device and survive a round trip, and the tests should hold each of these cases in place.

Right now the power-block parser in `ConfigPwrsDataReg` clears `_listRegedPwrsFieldInfo` on each call. It does not clear the `IsMatched` flags on the configured fields. When a device shows Power, Volt and Curr and the next one shows only Power and Volt, Curr stays marked as matched. It then probably leaks into `PwrsRgxString` and the header titles. The appendix handling is also broken. The inner loop tests `datafield.Appendix` and looks up `datafield.Key`, and both refer to the field that was just matched. Because of that, a following Appendix field such as a unit column is never added. `Get_PwrFieldVal` takes its index from `_dictPwrDataKeyIndex`, which is built against the configured list, and uses that index on the matched list. Once the two lists differ in order or length, it returns the wrong column.

My plan is to reset every configured field's `IsMatched` at the start of each parse. The appendix loop should walk the configured entries from `index + 1` while they are Appendix fields, and add the first one not yet matched to both the matched list and the order list. The value lookup should search the matched list by key. I prefer that to keeping the dictionary in sync, because the matched list already defines the order.

The test should configure Volt, then a Unit appendix, then Curr and Power. The first device is "Power Volt Curr" with data "1 49000 mV -100", and the matched keys must come out as Power, Volt, Unit, Curr. A second parse of "Power Volt" should then give a regex that ends at Unit, header titles of Power, Volt and Unit, and a null value for Curr. The shared `ConfigurePwrFields` helper needs `WillSave` set to true. My guess is that header titles only take saved fields, and without it the title assertion would prove nothing.

The tree serializer calls `WriteStartDocument`, so the file is a single document. A second top-level device probably either fails to write or is dropped when loaded as a document. The empty `catch` in the loader may also be hiding the failure. I'll write the XML declaration as a processing instruction and then write the devices as a fragment. The loader will read the file with `XmlNodeType.Element` fragment settings, and the silent catch will rethrow. The round-trip test needs a second device, "OtherPack", holding one "BarTest" item. It checks both device names in order and the single child, and it keeps the existing checks on the first device. `SerializeDataGridView` writes ASCII, so "电池B" comes back as question marks. Switching to UTF-8 fixes that. The table test should use a Chinese product name for both the row list and the dictionary.

In the `SubTestItem` checks I also want to pin down failure inputs. Output of "timeout" for the voltage-sampling item must give false rather than a pass or an exception. For "判断出货容量测试", a line whose tenth field is "70%" should pass and an empty string should fail. For a Pass-type check, "tvolt Diff = 3" must fail because it doesn't have the expected "Diff:" form. I still need to look at how those parsers behave on short or malformed input, so these assertions may drive small guard fixes.

Other tests are moving alongside this: the update path with a missing bin file, `ShiftSeq` parsing, and ordered text saves. They don't touch this file beyond sharing the test project, so I'll keep the assertions here limited to the behaviours above.